Several test classes carry their own copies of the same test helpers: simulating a relaunch of the game on the same device, producing "yesterday" as a saved pref date, and finding laid prefab copies. The copies have drifted apart and are repeated. All test classes should share one version of each so they behave the same everywhere.

In MenuTests, the info-panel test fakes a new process by calling FreshStatics, loading "menu" and stepping one frame. The achievements test builds yesterday's date inline with DateTime.Now.AddDays(-1).ToBinary().ToString(). ProgressionTests already has a private Relaunch that does exactly these three steps and can first set one pref, plus a Yesterday helper. GameplayTests has a Laid that returns GameObjects, and ProgressionTests has a Laid that returns names. I am moving Relaunch, Yesterday and the GameObject-returning Laid into Harness. I also make FreshStatics private, so tests go through Relaunch and cannot clear statics on their own.

Because Laid will return GameObjects, the ProgressionTests assertion has to compare g.name. RunTests.Ahead can then use Laid instead of its own filter. GameplayTests uses Yesterday for lastDatePlayed. Scenes.Pick looks unused, and I will drop it after checking that nothing calls it. The tests themselves should keep passing unchanged. After relaunching, the info panel should stay gone and InfoLaunchCount should still be 2.